The market watch form crashes in a few situations. Clicking a table after its rows have shrunk throws an out-of-range error when the remembered row no longer exists. Choosing the watchlist exchange with no saved watchlists fails when the index combo is empty. Refreshing the index list can also add "All Markets" more than once. These should be handled without errors or duplicate entries.

Both click handlers, tbl1_Click and the one for _tbl2, reselect a stored row. The row index is kept in rowindex1 or rowindex2. They only check that the index is non-negative and that the grid has any rows at all. If the grid has been reloaded with fewer rows than before, a stale index passes that check and Rows[rowindex] throws. The right guard is that the row count is greater than the stored index, which covers both the empty case and the shrunk case. When the new check fails, each handler goes down its existing else path, the same as when there are no rows. For _tbl2 that path clears the selection and resets the shared last-selected token. I need to confirm that tbl1's else path does something equally reasonable.

In the watchlist branch, cboindex is filled from WL.WList.GetWL(), and SelectedIndex is then set to 0 without any check. An empty watchlist set makes that throw, so I only set the index when items exist. In the derivative branch, "All Markets" is added whenever the token count is within FeatureMaster.TotalSymbol. Nothing stops it from being added again on a later pass, so I check Contains before adding. Tests should cover clicking after a grid shrinks past the stored index, selecting the watchlist exchange with no watchlists, and re-running the index population to confirm only one "All Markets" entry appears.